The defect data libraries now return their error messages as output values instead of taking them in and handing them back, and some shared defect types now live in a common namespace. The lab assignments screen that raises new lab package defects and lab failure defects still calls them the old way, so the project no longer builds against the updated libraries. It needs to build again, and it must behave exactly as before: the same saves, cylinder status changes, affected-cylinder and analyte rows, and the same error text when something fails.

This form creates two kinds of defect. For a lab package defect it calls LabPackageDefectAdd with defectOBJ by reference, so the saved copy carries its DefectID. It then calls ChangeLabAssignmentCylinderStatus and offers to open the viewer for an OPEN defect. For a lab failure defect it calls LabFailureDefectAdd, then loops over the selected additional cylinders with LabFailureDefectAffectedCylinderAdd and over the selected analytes with LabFailureDefectAnalyteAdd. Any failure in those loops goes into failedAffectedNumbers along with errorMessage. Every one of these calls passes errorMessage with ref, and the data library methods probably now declare that parameter as out, so each call site has to say out.

The fix is mechanical. I considered keeping ref overloads in the libraries for this caller, but that would mean two signatures doing the same job. The point of out is that the callee always assigns the message, so the caller does not need to pre-initialize it and is not relying on it being passed in. defectOBJ stays ref, because the callee reads the object and hands back the saved copy with its DefectID. Only the message parameter changes.

Switching to out also brings in the common types namespace, which the updated library signatures or types probably depend on. The risk there is a name clash. That namespace probably also contains a type called CylinderStatusChange, and this file already imports the LabFailures.Types namespace, which has one too. Any unqualified use of CylinderStatusChange here would become ambiguous. A using alias that binds the name to the LabFailures.Types version keeps the existing meaning without qualifying every use. I still need to check whether the LabPackages.Types namespace also defines that name, and to confirm which version the status-change code in this file actually expects.

The loop comment says errorMessage is shared across all add calls, and that each failure line takes the message from the most recent failing call. With out, every call assigns errorMessage, including successful ones, but a failure line is appended right after the call that failed, so it still shows that call's own message. That behaviour is unchanged. The local declaration of errorMessage can stay as it is, since an initialized variable is a valid argument for out. I also need to check the rest of the file, and the other callers of these library methods elsewhere in the project, for remaining ref errorMessage calls to the same methods. Those would fail to compile in the same way.

For testing, the main check is that the project builds. Beyond that, adding an OPEN lab package defect should still save, change the cylinder status and prompt for the viewer with No as the default button. Adding a lab failure defect with extra cylinders and analytes should create their rows against the new DefectID. If one affected-cylinder or analyte add fails, the summary should list that item with that call's error text, and the other items should still be added.